After playing a competition, going back to the Competitions list can show an out-of-date points balance. This happens when the entry ends with something other than the generic success alert. The terms-and-conditions heading on a competition can also stay blank even when the competition has terms. Both should show correctly, since users rely on the balance and need to see the terms.

When a competition is selected, the view model sets SelectedCompetition.TAndCHeader to Label1Text if there are terms, or to empty otherwise. The Competition object raises no change notification of its own, so a view already bound to it keeps the old, blank header. Making the model observable would be the thorough fix, but it reaches further than needed. Raising PropertyChanged for SelectedCompetition right after setting the header makes the bindings read it again.

On the entry side, Constants.ItWasOfflineOrRedeemed is set only inside the generic success branch, after the PlaySuccess alert. The other outcome, probably what a wrong answer like "Cork" produces, also spends points, but it never sets the flag. The list then doesn't reload the balance when the user returns. I'm moving the assignment outside that branch so it runs for either entry.

The test needs to cover several things. The T&C item should appear when opening "Win a year's fuel". The success sound Competition_Success.mp3 should start after a correct answer. A second play with "Cork" should not contain the success keyword. After going back, the page should be Competitions titled "850 points", with entries 502, 501, 501 and Held.Points at 850.